Cashier and manager passwords are written to the database exactly as typed, so anyone who can read the Cashier or Manager tables sees every login password. The stored value should be a salted, one-way derived form of the password instead. Registering a cashier, updating a cashier's or manager's details, changing a cashier's password, and logging in through GetId must keep working as before from the user's side. The same password entered twice should not produce the same stored value. All other stored profile fields must stay as they are today.

Right now the Cashier handler puts the password text straight into SQL in four places. Insert writes C.Password into the Password column. Update writes the new password the same way. The password-change method checks the old password with a WHERE clause that compares Password to oldPass, then writes NewPass unchanged. GetId also matches on UserName and Password in SQL, then walks dr.ItemArray and keeps the last value parsed as an int. That only works because Id is the sole column selected. The Manager handler's Update and GetId follow the same pattern. The password check therefore lives entirely in SQL equality against plain text.

I want PBKDF2 with SHA-256 and a random per-password salt, kept as "salt:hash" in the existing Password column. I will put this in a small static PasswordHash class with Hash and Verify methods so both handlers share one implementation. Verify compares with CryptographicOperations.FixedTimeEquals. The obvious shortcut would be to keep comparing in the WHERE clause and just hash the input first. A random salt rules that out: the same password never hashes to the same string twice, so SQL equality can no longer find the row. So every check now loads candidate rows and verifies in C#. GetId selects Id and Password for the user name and calls Verify on each row. The password-change method loads the row by Id and uses Any with Verify on the Password column.

Because GetId now selects two columns, the ItemArray loop would be wrong: it would try to parse the hash as an int. It has to read dr["Id"] by name, and only when Verify succeeds. If several rows share a user name, the last matching row wins, which matches the old "last value" behaviour. With no match the result stays 0, as before. A null password goes through Derive as an empty string instead of throwing.

Rows already in the database hold plain text and contain no salt separator. Verify will not handle them gracefully, so existing data and the seeded admin manager still need a look. The manager test expects the stored admin password to differ from "admin", so the seed probably has to be written in hashed form. Manager Update hashes M.Password as well, so both handlers store the same format. Any other place that inserts a Manager or reads Password directly probably needs checking.

The tests can no longer compare the Password column with what was entered. They should assert that every other column still round-trips unchanged and that the stored password differs from the input. They should also confirm that GetId finds the account with the original password: after a cashier update, GetId with the new user name and "pass2" must return the same id. The manager test does the same, using a password with an apostrophe ("s'p").